The event and notification code is hard to read and easy to get wrong. Device types appear as bare numbers (242 for control groups, plus 65535, 174 and 263 in other places) even though a device-type enum already exists. The id generator on the helper has a cryptic name. A flag in the detail constructor is named as if it marked an error. Address formatting goes through throwaway temporaries. I want all of this to read clearly, with the type checks tied to the enum, and with no change to labels, icons, ids or formatted text.

Right now `_typ == 242` picks the fixed "Steuergruppe"/"Ausgang" labels. The same 242 literal is spread over the grouping code, the icon getters, the note editor layout and the overview split between Gruppen and SteuerGruppen. 65535 turns up in the test-mode icon check, and 174/263 appear as cases in the overview summary switch. A reader has to know that 242 means an AE control group. If someone mistypes one copy, nothing catches it. The file already compares `this.Typ` against `DeviceType.DEV_DUAL` and `DeviceType.DEV_COM`, so the enum is the natural name for these values.

Several of these sites compare ints: `_typ`, `TypDB`, `item.Typ`, `g.DeviceType` and the note's `DeviceType`. So I cast the enum member, as in `(int)DeviceType.DEV_AE`, rather than changing the field types. Retyping the fields would touch the database mapping and the JSON models, and that is far more than a readability pass needs. A separate `const int` would only add a second name for a value the enum already holds. Before I rely on the casts I need to confirm that DEV_AE is 242, DEV_ANYTYPE is 65535, and DEV_PRLTG and DEV_PRLTG_H are 174 and 263. If any of those differ, this stops being a pure rename and would quietly change behaviour.

The address builder also checks `Melder == 174 || Melder == 263`. That tests the detector number, not a type field, so I leave it as a literal here. Whether it should be tied to the enum needs its own look.

`helper.hpp()` returns the shared static counter and then increments it. I rename it to `NextId()` and keep the body as it is, so the first id handed out is still 0. The `EventInfo` copy constructor and the main constructor call it, and the doc comment on the copy constructor refers to it, so all of those follow. Other callers elsewhere in the project probably exist, and the build will show me any I miss.

In `EventInfoDetail`, `textErrorHappend` is set to true whenever `Text` gets a value. That includes assigning `string.Empty` in the two fallback branches. When the flag is still false, `updateText()` runs. The name says the opposite of what the flag means, so I call it `textAssigned` and keep every assignment and the final check exactly where they are. In the address builder, the `temp` locals that are built and then appended once get inlined into the `Append` calls. The same goes for the hex `{0:X3}` Primaerleitung line and the overview loop that builds an `EventInfoDetail` only to add it. The format strings stay the same, and so do the padding and the `PadRight(2)` calls.

None of this should change output, so tests should pin the current behaviour. The first `NextId()` call returns 0 and each call after that is one higher. A copied `EventInfo` gets a new id, not the source's. A type-242 entry still gets "Steuergruppe"/"Ausgang" and still lands in SteuerGruppen. Address strings come out the same with and without BMZ, for the 174/263 Ltg form and the plain group/detector form. A Primaerleitung Gruppe of 300 still prints as "12C". A detail whose text comes back empty does not trigger `updateText()`.